The store overview page still compares the app's licence setting against an older licence-tier type, while the rest of the app now uses the shared contract tier. The page should use the same tier type as everywhere else so the project builds consistently. Leftover unused imports should go.

The store list refresh clears myStores and, depending on the licence setting and on storeModels.Count being above 1, trims storeModels with RemoveRange. Right now that licence comparison names AppLicenceType.All_stores. Other places in the app are moving to ContractType.Basic, such as the store tile view model and the settings code that used ILicence.Mowe. Leaving this page on the old type keeps an inconsistent vocabulary and probably breaks once the old type goes away. I will compare against ContractType.Basic, which is what the neighbouring code uses. I am not adding a new mapping between the two types, because that would keep both alive. I will check that Licence on AppSettings is typed so that this comparison compiles.

While I am in this file I will drop the using directives it no longer needs: REST, Controls, TileDataLoader, Themes and Syncfusion.Data.Extensions. That matches the import cleanup in sibling files. I still need to confirm that nothing here relies on extension methods from the Syncfusion namespace. A test should check the store list contents at the tier boundary, with one store and with several stores.